The speed-type translators for the SmartCheck contract versions no longer line up with the business `SpeedTypeEnum`. The business enum now uses the members `Disabled`, `ABEncoder`, `AsymetricDutyCycle` and `PulseSignal`. The translators still refer to older names, and those names differ from one version to the next (`DISABLED`, `A_B_ENCODER`, `SPEED`, `PULSE`, `AbEncoder`, `None` and others).

The goal is for every version's translators to build against the current names. Each one should still map the same four device values, DISABLED, A_B_ENCODER, SPEED and PULSE, in both directions, so that sending and reading sensor configuration behaves exactly as before.

This translator turns the business `ElsaFen.LibInternal.Basics.Enumerations.SpeedTypeEnum` into the contract `SpeedTypeType` and back, one switch per direction. Each direction has four cases and a default that throws `CommunicationTranslatorException(NotDefined)`. The cases name `SpeedTypeEnum.DISABLED`, `A_B_ENCODER`, `SPEED` and `PULSE`, which are not the business member names any more, so this file no longer compiles. The sibling translators for other contract versions have the same problem, each with its own variant of the old names. The enum is shared, so one set of names has to hold everywhere.

The fix is to point every case at the current members and leave the contract side untouched. `Disabled` maps to DISABLED, `ABEncoder` to A_B_ENCODER, `AsymetricDutyCycle` to SPEED, and `PulseSignal` to PULSE. The SPEED pairing is the one that needs care: the business name no longer echoes the contract name, so it is easy to mismatch. I keep the spelling "Asymetric" exactly as the enum declares it rather than correcting it locally, because a local fix would simply fail to compile. I could have added aliases or kept obsolete members on the enum to spare these files. That would bring back the duplicate, drifting names this rename is meant to remove, so I update the references instead.

The behaviour of the switches must stay as it is. The defaults still throw, so a contract value outside the four, including an integer cast into `SpeedTypeType`, never becomes a business value. A business member without a case still fails at send time. The entity translators that build the sensor configuration also compare against the disabled value. They map it directly to DISABLED and clear `SpeedTypeSpecified`, and they fall back to it when the field is not specified. Some of them used `None` and others `DISABLED`; all of them now need `Disabled`. Any other code that names the old members, probably including tests and callers outside the translators, still needs a search.

Tests should cover each of the four values in both directions for every contract version. They should check that a round trip returns the input unchanged, and that SPEED specifically comes back as `AsymetricDutyCycle`. An undefined numeric contract value should throw `CommunicationTranslatorException`. At the entity level, a `Disabled` speed type should produce DISABLED with `SpeedTypeSpecified` false, and an unspecified one should read back as `Disabled`.